Three problems in the prescription helpers. When any step of building the receipt PDF throws, the output file stays locked, so later runs cannot overwrite or remove it. Truncate works on the float widened to double, so a value such as 0.29f can come out as 0.28 on a printed amount. The node lookup keeps reading after it finds the requested element, so every later element with the same name appends its text to the result. We want the PDF file released on failure, truncation that matches the number as it prints, and only the first match returned.

The PDF builder creates a FileStream inline, hands it to PdfWriter.GetInstance, runs crear_codigos through crear_footer, and relies on doc.Close to close everything. If any of those steps throws, nothing holds a reference to the stream, so the handle stays open until finalization and the half-written file stays locked. I plan to keep the stream in a local variable inside a using block and leave doc.Close as the last statement in the block. On the normal path the writer closes the stream first, and the second dispose from the using block does nothing. On failure the handle is released. FileMode.Create still leaves a partial file on disk. That is acceptable, because the next run overwrites it. The new catch branches that answer 1003 can then handle the same path again.

In Truncate, mult times value widens the float to double before Math.Truncate runs. 0.29f is really slightly below 0.29, so it truncates to 0.28. Rounding first would defeat the purpose of truncating. Instead I take the shortest round-trip text with ToString("R") and InvariantCulture, parse it as decimal with NumberStyles.Float, and do the multiply, truncate and divide in decimal before casting back to double. The examples in the doc comment must still hold: 12.349 gives 12.34 and -1.239 gives -1.23, because Math.Truncate on decimal goes toward zero. There are edge cases to check. NaN or infinity used to pass through and would now make decimal.Parse throw. A float beyond decimal range would also throw. Amounts probably never get there, but the callers still need a look.

In the reader loop, once reader.Name matches nombreNodo, nombreNodo is reassigned to the child name and the inner loop breaks after appending one value. The outer loop then keeps reading, so later elements with that name also append their text. I'll close the reader right after taking the value. The outer reader.Read() on a closed reader should then return false and end the loop. I still need to confirm that for the concrete reader type in use. The comment above the reassignment has to change to say that the search stops at the first match.

Tests should cover these cases. Truncate(0.29f, 2) returns 0.29, 12.349f with 2 digits gives 12.34, and -1.239f gives -1.23. A document with two matching elements yields only the first element's text. A PDF step that throws leaves the path free to open for writing.